The zone options class is out of step with the shared DNS library and the JSON mapping layer it relies on. It still calls helper types, mapping calls and record/range members that the library does not offer under those names, so the editor cannot be built. I want the class working against the library as it stands. Loading and saving zone settings as JSON, and reading the legacy zone-options text, should behave as before: same keys, same defaults, same primary/secondary handling. The editor cannot open or save any zone until this works.

The class has three entry points that touch outside code. The constructor looks up a built-in SOA spec for the domain through ValueParser.LookupSpec. FromJson and the LoadFrom override sync every setting through a JsonMapper.MappingContext with a family of Sync* calls. The text-file parser uses ValueParser.TryParseTtl, RangeSpec.Parse, ZoneEntry.TryParse, entry.Name, and the RangeSpec members Mode, RV and IPAddr. None of these match what the library exposes now. The logic around them is fine. The work is to re-point each call at its current counterpart without changing what gets read or written.

For the mapping, the base class now probably declares JsonMap taking a JsonMapX.Mapper, so the override has to take that name and signature or it won't override anything. The context flags change too: Read becomes DeSerialize and JsonObject becomes obj, which also affects the role lambda that checks whether the master key is present. Most sync calls map cleanly. A plain sync becomes Map. "Except constant" becomes MapDef with the same constant: 3600, True, False, 0, 180, 45 or String.Empty. The non-null model and string calls become MapDefNull and MapStringDefNull, and the mapped string and array calls become MapString and MapStringArray with their lambdas kept. The record dictionary goes through the keyed Map overload, and the key selector uses entry._keyName. That name is unusual, but it is probably the member the library has for a record's key.

The two RangeSpec values are the one place with no direct equivalent. The old SyncValue relied on RangeSpec handling its own JSON form. The mapper has no such hook, so I go through MapString with ToString and RangeSpec.FromString. The emptiness test moves from IsEmpty() to the None property, and the default factory stays New RangeSpec(). I want to check that ToString and FromString round-trip every state, including the empty one. Otherwise a saved update list or transfer list could come back different.

In the text parser, TTL parsing moves to DnsHelpers.TryParseDuration, and a failed parse still leaves the default. Range directives use RangeSpec.FromString. Records parse through DnsTsig.TsigRecord.TryParseMfString, both into the map and into _soaRecord. The grouping there is unexpected, so I should confirm it really yields a ZoneEntry. The notify directive keeps its rule that targets come only from a multi-address spec. That check becomes State = StateEnum.Some, the items come from Items, and each contributes FirstIP. I need to make sure FirstIP gives the entry's address the way IPAddr did, so the prefix is still dropped rather than expanded.

Some things stay as they are. The JSON keys are unchanged, SetSoa still writes back after the SOA key is read, and the NSEC3 and rollover blocks stay gated on their flags. _isSecondary is still synced separately from the role. Duplicate record names still make Dictionary.Add throw and abort the whole parse. I am not changing behaviour here, only the bindings.

Tests should cover a few things. A secondary zone with a master address and SOA record should round-trip through JSON. A primary zone with default values should write none of the defaulted keys and still reload to the same values. Update and transfer lists should round-trip in the empty state and in at least one non-empty state. For the text format, cover a TTL line with a trailing comment, a notify directive with a multi spec carrying prefixes, and a single-address notify spec that adds nothing. Also check that the constructor still marks builtIn for a domain that has a built-in spec.